Several test comments point at db scripts by cryptic names, such as db/230_D.sql and db/330_h47b.sql. Those names no longer match the descriptive script names, so a reader following a comment to the procedure it describes (p_update_settlement, p_del_stlfeedo, p_update_invoice, modRecvSettleAppSearch) lands nowhere. The comments should name the current scripts so they can be looked up directly.

In this test file, two comments refer to db/230_D.sql. One sits above the fact that checks how the Account settlement screen calls p_update_settlement and p_del_stlfeedo. The other explains why the admin's range is its own bills under modRecvSettleAppSearch. The bill-totalling script now goes by db/230_bill_totals.sql, so both references are stale. The same stale name appears in the invoice test's summary next to p_update_invoice. The ledger test has the matching problem with db/330_h47b.sql, which is now db/330_ledger_statement_templates.sql. I plan to fix all of these together so no old name is left behind.

This is comment text only. The test logic and the SQL it runs, such as the UPDATE on op_seae, stay exactly as they are, so test behaviour does not change. The only check that matters is a search of the test project for any remaining "230_D" or "h47b" strings.